The multiplayer duel level does not play like a duel. The player is carried along the rail on its own, and both opponents sit at the same midpoint instead of where the other player starts. Hint arrows appear, and the inventory holds no dead cards to throw. The end-to-end test hides these gaps: it fills the inventory and selects the card by hand, and it switches on message looping only after the level has loaded. I want the level to set itself up as a real duel so the test can drive it as a player would.

Today the test's Match helper loads MultiplayerLevel2 and only then sets gui.loopMultiplayerMessages on the GUIController. Anything that reads that flag while the level starts up sees the old value. The card step also skips gameplay. It finds the DeadCards item, forces its count to 1 and calls SelectItem directly, so nothing checks that a player could open the inventory and pick a card. The scene builder gives the first rail target sideways strafing up to 2 each way. It leaves auto movement on and keeps the next target, and it places both opponents at (0,0,12). So the player walks instead of standing and dodging, and each role faces the midpoint rather than the other start.

I plan to fix this in the level setup. The builder will read loopMultiplayerMessages from a GAME_LOOP_MULTIPLAYER environment variable, so the flag is set before the level runs and the test no longer reaches into the controller. Match sets the variable to "1" or to null. Clearing it matters because the process environment probably lasts across tests in the same run. In the builder I turn off auto movement, set both hint times to -1, and cut the duel target's nextTarget. The receiver start and the duel target both go to (0,0,24). Each opponent stands at the other role's start, and the third inventory slot gets three cards. The opponent's activate distance stays 30 and I add a deactivate distance of 40. That gives some slack, so the target probably stays active when the player dodges sideways from a start.

The test then plays the receiver role. The aim assertion changes to the new expected prefix, sendUpdateAimMessage(0,0.998. I add a long wait before the shot, probably so the opponent is in place before aiming. The card is thrown through the UI: click InventoryButton, tap the slot, then tap the target.

The test should pin down strafing by the body's actual position, not only by a position message. After touching at 512 for a second, x should be within 1.5 to 2.5. After holding 768 for 1.5 seconds, it should be within -2.5 to -1.5, which matches the limit of 2. The existing checks for shot hit, shot miss, the fire card throw and the death messages stay as they are.